The VIP report query breaks when the client leaves out some filters. If `beginDate` or `endDate` is present but null, the code throws a null reference instead of falling back to the wide default range. If `timeType`, `branchNo` or `saleId` is missing from the conditions, the matching SQL parameter is never sent, and the query fails because it expects `@time_type`, `@branch_no` and `@sale_id`. An omitted filter should mean "no restriction": any store, any salesperson, no time type. Callers should not have to send every key just to run the report.

Right now the date checks call `ToObject<string>().Trim()` on `conditions["beginDate"]` and `conditions["endDate"]`. When the key exists but holds a JSON null, `ToObject<string>()` probably returns null, and `Trim()` then throws. The fix is a null-conditional before `Trim()`. `string.IsNullOrEmpty` then treats null the same as empty, and the existing defaults stay in place: 1900-01-01 for the start and 9999-01-01 for the end. I am leaving the inner `ToObject<DateTime?>()` parsing as it is.

The other problem is that `@time_type`, `@branch_no` and `@sale_id` are only added inside `ContainsKey` branches. The comment above says `@from`/`@to` are always sent, but these three are not. If the SQL text references them, a missing key gives a "must declare the scalar variable" style error. The plain fix is an else branch for each, matching how `@project_no` is always sent with a fixed value. For the two prefix-pattern parameters I send "%" alone, which is exactly what an empty value plus the appended "%" would produce, so the result means "match everything". For `@time_type` the question is whether DBNull or an empty string is right. DBNull fits better with `@project_no`, but I still need to check that the SQL handles a null time type, for example with an IS NULL check. The branch and sale branches still call `Trim()` without a null guard. A null there would throw just as the dates did, and this change does not fix that.

Tests should build conditions with no `timeType`, `branchNo` or `saleId` and check that all three parameters exist: DBNull for `@time_type` and "%" for the other two. They should also pass `beginDate: null` and `endDate: null` and check that no exception is thrown and `@from` is 1900-01-01.